The ticket lines grid on the till form shows its columns in whatever order the lines table happens to define them. It also shows every field of that table. The form reads the grid's cells by position: code first, description second, quantity third, price without VAT sixth, and so on. When the columns are not in that order, it picks up the wrong values, and the cashier sees a cluttered grid. The grid should show the line fields in the order the form expects and hide the rest. This must also hold when a new ticket replaces the data behind the grid.

Right now the lines binding source has its DataMember set to ERP_ALBARAN_CLIENTE_LINEAS and its DataSource pointed at albaranClienteDS. A DataSourceChanged handler on the header's binding source copies whatever new DataSet the header gets, which NuevoTicket supplies, onto the lines source. Nothing controls the order of the lines table's columns, so dgLineas builds its columns in table order and shows all of them. Elsewhere the form reads dgLineas by column index: code at 0, description at 1, quantity at 2, price without VAT at 5. Those reads are only correct if the table's ordinals happen to match.

I'd rather fix the order at the source than touch every place that reads by index. Converting those reads to names would be a broader change across the form, with more room for slips. Since the grid follows the table's ordinals, I'll keep a single static list of the expected field names in order. Before each binding, I'll call SetOrdinal on each of those columns in the lines table so they occupy positions 0 to 9. That has to happen before the DataSource is assigned, so the grid is built from the reordered table. That applies both at setup and inside the DataSourceChanged handler, where I reorder the incoming DataSet first and then hand it to the lines source. Reordering after binding would likely leave the grid's columns stale or force a rebuild.

Hiding the other fields is a separate step that runs after the grid has its columns. I'll make sure the first listed column is visible, then hide every grid column whose index is at or beyond the length of the list. I'll call this once after dgLineas finishes its EndInit in InitializeComponent, and again in the DataSourceChanged handler after rebinding, since a new source may regenerate the columns. One thing still needs a look: whether dgLineas.Cols counts a fixed or header column at index 0. If it does, the index-based hide, and the form's own index reads, would be shifted by one relative to the table ordinals. I'll check that against how the existing reads are written.

There are edge cases. SetOrdinal is looked up by name, so a missing field in the typed DataSet fails loudly rather than silently misordering. That is acceptable, because the list mirrors the schema. The handler casts the header source to TiendaDatos.AlbaranClienteDS. If the source is ever set to something else, the cast throws, and if it is set to null, the reorder throws on the null DataSet. I'll check that every assignment to that source is a full AlbaranClienteDS. Visibility may also be reset when the form is shown again, so I'm wiring a VisibleChanged handler, frmGenTicket2_VisibleChanged. That method has to exist in the form's code, so I still need to check whether it is already written or has to be added.

Beyond wiring that event, nothing else in the file should need to change. The list's comment should say why the order matters, so nobody reorders it casually. If the form ever reads a column past index 9 by position, that field would now be hidden and would need adding to the list.

A test should check three things. After construction, grid column 0 holds the article code, 1 the description, 2 the quantity, and 5 the price without VAT. Every column beyond the listed ten is hidden. After NuevoTicket swaps in a fresh DataSet, the same order and visibility still hold, and values read by index match the line's fields.